The stock-exit code that runs when an invoice is created or updated cannot be read. It builds small helper objects with names like cz, da, db and dc, sets fields with meaningless names, and passes their methods to ProductList.Find to decide which list-view items are stored products. The purpose of each helper and field is not clear, so this logic is hard to review or change safely. I want these helpers and their members to have names that say what they hold and test. Which items get exit rows must not change.

In the create path and in the update path, the code walks itemsListView twice. The first loop builds a helper, stores int.Parse of the item's Tag in one of its fields, and calls ProductList.Find with one of its methods. If the result's IsNull is greater than zero, noStoredItems is cleared and the loop stops. The second loop does the same with a different helper. When IsNull is nonzero it adds a stock-exit row and advances rowId. Otherwise it skips the item without advancing rowId. The logic is fine. The problem is that names such as a839v3ojO8j, wG69vgRxaIt, QAm9v86axPv and jME9vpXiub8 give no hint that the field holds a product id and the method is a Find predicate, probably comparing against that id.

I could replace the four helpers with lambdas, since each one only captures an id for a predicate. But that changes how the code is built, and it would need checking against every other caller of these types. Renaming is lower risk and keeps the behaviour exactly the same. I'll name the types after where they are used: CreateExitMatch and CreateExitRowMatch for creating, UpdateExitMatch and UpdateExitRowMatch for updating. Each gets the same member names, ProductId and MatchesProductId, so the four read alike. This fits the parallel work where cx becomes ReaderMatchClosure with a Reader field in the sales add form.

The class declarations themselves have to be renamed too, wherever they live, along with any other references to them. The project needs a full rebuild so nothing still points at the old names. The comments in the row loop still use unclear names. They don't affect behaviour, but they are worth a look later. I must not touch the comparisons. The first loop tests IsNull > 0 and the row loop tests IsNull != 0. These differ if IsNull can ever be negative, so both stay exactly as they are. The int.Parse of each Tag also stays as it is.

A test should pin down what happens today. With a list that mixes stored and unstored products, it should check that noStoredItems is decided the same way. It should also check that exit rows are written only for items with a nonzero IsNull, with rowId continuing in order. This should run for both creating and updating, and the results before and after the rename should be identical.